In the react-to-fire drill scene, the ambush and shift-fire trigger boxes sit across the path on the default layer. Raycast shots that cross them probably stop at the invisible box instead of reaching soldiers beyond it, so fire during the ambush does not land. The trigger boxes should keep detecting soldiers who enter them, but shots should pass through. Separately, the digital-twin menu's avatar dropdown is named "Avatar". That collides with soldiers' "Avatar" children when objects are looked up by name, for example when showing "BlueLeader/Avatar". It should have a name that cannot be confused with them.

Today the ambush scene builds its two zones inline. It calls Waypoint for "AmbushZone" at z 4 and "ShiftFireZone" at z 16, then puts a trigger BoxCollider of size 20 by 4 by 2 on each. The objects keep whatever layer Waypoint gives them, probably the default, so a Physics.Raycast from a shooter treats the 20-metre-wide box as something to hit. Being a trigger doesn't help with raycasts unless queries ignore triggers, and I'd rather not depend on a project-wide query setting. Shots across the path at those depths would register on the zone instead of the soldier.

The narrowest fix is to put those objects on layer 2, Unity's built-in Ignore Raycast layer. Default raycasts skip that layer, but trigger enter events still fire, so OnEnterAmbushZone keeps working. The other options are to pass a layer mask at every shooting call site or to flip the global "queries hit triggers" setting. Both reach well beyond this scene. Because both zones need the same three steps, I'll fold them into a small Zone helper beside Waypoint and call it twice. Only the parent object gets the layer. The "Visual" child that Waypoint adds stays on its own layer, which is worth a look if it carries a collider. It probably doesn't, since it only holds a ReferencePointBootstrap.

The dropdown rename is separate. The display menu creates a child named "Avatar" under the panel, and the soldiers have an "Avatar" child of their own. A name-based lookup, like the show command's, could pick the dropdown instead of the model, or report both. Renaming it "AvatarDropdown" removes the clash. Its own children ("AvatarLabel") and the listener wiring stay the same. I should check that nothing else finds the dropdown by the old name.

A test should run the ambush drill end to end. It should check that the ambush zone still fires on BlueLeader's entry and that hits then land, with health dropping to 75 and then 0. After that, showing "BlueLeader/Avatar" should report the soldier's Animator with isDead=True, not the menu object.